When a user picks reference files in the pane for a drawing standard, the handler uploads them through its own hand-written loop instead of the shared upload path used for other picks. The two can drift apart, and nothing is logged about how many files went up. Picked files should follow the common upload path, keep their statuses under the pane's own ids, and leave a log entry.

Right now the handler walks `pickedById` itself. For each file it checks `lease.Ended`, pushes an "uploading" status, fingerprints the file with `DrawingFingerprint.FromFile`, and calls `standards.UploadReferenceFileAsync`. It then pushes "saved", or "failed" with "upload_failed". The class already has `UploadPickAsync`, which takes a `DrawingArtifactScope`, a list of paths and a path-to-attachment-id map. So this block repeats logic that probably lives there, and any fix made in one place can miss the other. I will build a case-insensitive dictionary from path to the pane's id, pass the paths in order along with a new scope from `standardId`, `account` and `lease`, and log `uploads.Count` before `ActiveStandard.Invalidate()`. Passing the ids matters because the pane already shows an entry per file, and the helper must not invent fresh ids.

I still need to check a few things about `UploadPickAsync`. It should stop on `lease.Ended` between files the way the old loop did, so the existing `OperationCanceledException` filter still catches it. It should push the same "uploading", "saved" and "failed" statuses. I also need to know whether `Count` means successful uploads or all attempts. There is one edge case. If two entries share a path that differs only in case, the map keeps only the later id, but the path list still holds both. A test should pin down that every status carries the pane's id, that a failed upload reports "failed", that cancellation mid-pick still ends quietly, and that the standard is invalidated afterward.